In the Campaign screen, buying stamina through the refill menu ("Buy & Use") does not behave end to end. The gems are charged and the request goes out, but the stamina shown to the player does not catch up. Buying a potion should fill stamina and close the menu. Reopening the menu should then read 50/50 with "Buy & Use" disabled, so players see what they paid for.

When the recover-stamina call returns, the callback takes the gems off through Payment, takes a used item off MyItems, and then broadcasts "pve_stamina_updated" through MenuMgr. The parts of the UI that should react, the stamina widget and the refill menu, probably listen for a different name, "update_pve_dtamina". That spelling is odd, but it seems to be the one already in use elsewhere. So the broadcast goes nowhere: the data changes but nothing refreshes or closes. I could rename the listeners to the cleaner string. Changing the one sender to match them is smaller and leaves the working subscribers alone, though I still need to check every place that handles that notification.

The test should run the real flow. It goes to Campaign through "More" and clicks the stamina widget at (390,271), which should open the menu at 40/50. It records DisplayGems, clicks "Buy & Use", and asserts that a pveRecoverStamina request was made, that gems dropped by exactly 20, and that PveController's GetSimina returns 50. Reopening the widget then has to show 50/50. That covers the full-stamina case, where the menu's own check should switch "Buy & Use" off.